Expressions made of several terms joined by plus or minus, such as the radical sums that the difficulty 3 examples produce, are not simplified properly when they reach the single-expression simplifier: the sum is handled as if it were one expression. Separately, when a whole problem that is one complex term is converted to radical form, the answer keeps its brackets. "(2x^2)^3" should end as 8x^6, not "(8x^6)". Sums should be simplified term by term the way polynomials are, and a complex term should come out of radical conversion without its brackets, so the shown answers read cleanly.

Today ExprOper.simplify handles absolute values, then sends anything isComplex reports to complexOper, then looks for the 10^log form and falls through to the simple-expression path. Nothing checks whether the text is really several terms. A sum therefore reaches operators built for one expression. convertToRadical already sends multi-term text to PolyOper, using PolyStr.numberOfTerms > 1. For a single complex term it calls complexOper.convertToRadical, and that leaves the outer brackets around results like "(8x^6)".

In simplify I don't want to reuse numberOfTerms. The convertToRadical comment treats "2c*-c" as text of several terms, so that count probably includes products, and I only mean sums. I'll walk PolyStr.getExprAll and hand the whole text to PolyOper.simplify only when a term after the first (id > 0) carries a "+" or "-" operator. The sign on the first term doesn't count. I place the check after the abs and isComplex branches. That means a sum that isComplex still goes to complexOper. I keep that order on purpose so the existing complex path doesn't change, but it's an edge case worth remembering. In convertToRadical I route the complex case to PolyOper.simplify too, because PolyOper strips the enclosing brackets at the end.

I'm also documenting complexOper. ComplexExprOper has one flag covering both multiplying out and rationalizing, so it gets _dontMultiply And _noRational. Since ComplexPolyOper's per-term passes always pass dontMultiply, rationalizing (3/~2 to 3~2/2) stays on unless noRational is also set. The work on RootExprOper goes with this: convertToExp splits multi-term radicals and simplifies them with PolyOper, and cleanAfterRoot leaves a trailing "/" alone.

Tests should pin a few things. A plus/minus sum given to ExprOper.simplify should come back simplified as a polynomial. A pure product must still take its old path. convertToRadical on "(2x^2)^3" should end without the brackets. Rationalizing of 3/~2 should still happen inside a sum.